When a battle ends and the local player never picked a hero, the end-of-battle flow goes wrong. If his side wins, he can still end up as the play of the game, even though its fight video belongs to the foe. The play-of-the-game panel also reads the player's own hero for its battle HUD, and he has none, which leads to exceptions. Such a player should be left out of the play of the game and go straight to the settlement screen, with no exception logged.

Right now a player who ended the battle without a hero is still routed to the play-of-the-game panel. The existing test expects PanelPlayOfTheGame, expects the foe's name on it, and only checks that the session output after the fight has no "NullReferenceException". The battle HUD inside that panel reads the player's own hero, which is null here. So the flow is fragile. The honest outcome is that the player skips the play of the game and gets PanelRaise, the settlement. The server's first recorded video should still belong to the foe, since the foe is the one who fought.

The other files, which are probably the client's end-of-battle panel logic, need a look so that a hero-less player skips the play of the game. For the tests, matching substrings in the session output is weak, because it only catches the one exception text someone thought to grep for. I would rather register a log callback through Driver.RegisterLogCallback. It collects any logged message that contains "Exception" while end_fight runs. I unregister it after PanelRaise appears and then assert the collected string is empty. That also covers the old "Collection was modified" check in the hero-pick test, and that test's comment should say the settlement shows without the play of the game.

For PlayerWithoutHeroIsNotTheBest, I will assert that PanelRaise appears. I will also assert that m_session.Server.World.videos[0].player.player_id equals foe.id, so the foe still owns the video even though the local side won. One thing to watch: the callback must be unregistered before the next test, or it will leak into later runs.